When the requester id of an approval changes, anyone listening to its change notification for the requester object can still read the previously loaded user, not the new one. The notification should only fire once reading the requester returns the user matching the new id. Otherwise bound views and listeners show stale data.

AprovacaoBO loads UsuarioSolicitante from Repositorio.Usuarios.Consulta on demand from IdUsuarioSolicitante and probably keeps it cached. When IdUsuarioSolicitante is set, the PropertyChanged notification for UsuarioSolicitante is probably raised before the cached object is discarded. A listener reacting to that notification reads the old cached user. The same ordering issue seems to affect ModeloDeEmailBO.IdConta and several ids on RequisicaoDeCompraBO and its Item, so those setters need the same look. The fix is to drop the cached object first and notify afterwards, rather than asking listeners to re-query the repository themselves.

The test should mock the repository so that Consulta returns a UsuarioBO carrying the requested id. It sets IdUsuarioSolicitante to 12 and reads UsuarioSolicitante once, so the user is really cached. Then it subscribes a handler that captures UsuarioSolicitante.Id when the notification names UsuarioSolicitante. After setting the id to 7, it asserts that the captured value is 7. Priming the cache first matters, because without it the test would pass even if the ordering were still wrong.